The two local flags in this data constructor have names that say the opposite of what they hold. `stiffnessIs0` is true when the median stiffness is positive. `capIs0` is true when CAP is non-empty and not "0". So checks like `if (!capIs0)` read as "if CAP is not zero", when they really mean "if CAP is missing". That makes the dash-substitution logic easy to misread and easy to break. The flags should get names that match their meaning. Behaviour must stay exactly the same.

Right now the constructor works out two booleans. `stiffnessIs0` is `exam.StiffnessMedian > 0`, so a null median and a zero median both make it false. `capIs0` is true only when the CAP string, taken from the median or the enhanced mean depending on `IsEnhancedCapEnabled`, is non-empty and not "0". The code then uses them in three places. The stiffness flag guards the IQR-to-median percentage, which also needs `exam.StiffnessIQR > 0`. The negated CAP flag sets the CAP fields to `_dash`. The negated stiffness flag sets E and its IQR fields to a dash. The comments above each flag already describe the real meaning, but the names claim "is zero", which is the inverse. Every negation site therefore reads backwards.

I am only renaming: `isStiffnessValueValid` and `isCapValueValid`. I also considered flipping the logic and keeping "is zero/missing" names. That would mean changing each condition and every `!`, and each edit is a chance to add a bug. A rename keeps every expression and branch as it is, so the three uses only need the new identifier. Both flags are locals, so nothing outside this constructor should depend on them, though I will search the project for other uses to be sure.

Tests should pin behaviour that must not move. A null or zero stiffness median gives dashes for E and both stiffness IQR fields. A positive median with a positive IQR gives the percentage. A null, empty or "0" CAP, in both enhanced and non-enhanced modes, gives dashes for all CAP fields. Valid values pass through unchanged.